The web service client in the WelteriaWebservices namespace is cluttered with throwaway locals. Many methods copy response.Content into a variable (resp, materialData, data, respString) only to pass it straight to JsonConvert. Others assign an awaited result or RawBytes to a local just to return it on the next line. The names are inconsistent, and a reader has to check each one to confirm it is used only once. I want these methods tidied so the data flow reads directly, with no change to behaviour, error messages, exceptions or HTTP methods. That makes later edits to the many near-identical error paths easier to review.

Every request method in this client follows the same shape. It builds a URI with string.Format, sends it, checks that response.StatusCode equals HttpStatusCode.OK, and on failure deserializes response.Content into ErrorMessages. If that is null it falls back to "Fatal error", then throws a RestException with the Vietnamese message and the status code. On success the method returns raw bytes, a deserialized Dictionary<string, string>, a single "signingNodePath" value, or CommonResponseData.Data when the content type is JSON. Along the way nearly every step parks a value in a local that is read exactly once.

Nothing is broken. The problem is readability and consistency. The same single-use temporary is called resp in some methods, materialData in others, and data or respString elsewhere. The name data is also reused for byte arrays, strings and the JSON-branch variable in DownloadXmlSigned, which makes it harder to compare the copies of the error block. The several download wrappers that await DownloadXmlSigned, store the result in byte[] data and return it add two lines where one would do.

The fix is to inline each single-use temporary. I pass response.Content directly into JsonConvert.DeserializeObject and return the awaited DownloadXmlSigned call directly. I return response.RawBytes and the deserialized dictionary directly too. The errorMessages variable stays as a local because it is reassigned in the null fallback and then read in the exception message. In the method that returns respData["signingNodePath"], respData stays as a local because the indexer is applied after deserialization, and the existing comment about KeyNotFoundException belongs to that line. I could instead pull the repeated error block into a shared helper. That is a larger structural change, it touches the throw sites, and it belongs in its own step. For now I want something that can be checked by eye as a pure refactor.

I check the edge cases to confirm behaviour is preserved. Reading response.Content once inline rather than through a local gives the same string, because nothing runs between the read and the use. An empty body still deserializes to null and still hits the fallback. A non-JSON body still makes DeserializeObject throw a Newtonsoft exception, as the comment in DownloadXmlSigned says. Returning the awaited task result directly keeps the await, so exceptions surface at the same point. I do not want to return the Task itself without awaiting, because that would change where exceptions propagate. Each method keeps its HTTP verb, PUT or GET, unchanged.

Nothing else needs to change. Signatures, return types and the public names callers use stay the same. The comments in DownloadXmlSigned about empty and non-JSON bodies stay next to the deserialization they describe. Only single-use locals disappear, so no callers elsewhere need a look.

Tests should confirm the refactor is behaviour-neutral. With a stubbed REST client, a non-OK response with an ErrorMessages JSON body should throw RestException whose message includes the Errors text and the status code. A non-OK response with an empty body should produce the "Fatal error" text. An OK response to the dictionary endpoints should round-trip the key/value pairs. The signing-node endpoint should return the "signingNodePath" value and throw KeyNotFoundException when it is missing. DownloadXmlSigned should return CommonResponseData.Data for a JSON content type and the raw bytes otherwise.